The rule-list wrapper that the Quick Functions page hands to the engine, and several of the engine's own types and members, carry opaque names such as AeListSource, AeQ4vQv, AeQxB8w, AeQX5vV and Ae7jVW. The names say nothing about what these things are. That makes the page and its engine hard to read and maintain. I want these types and members to have descriptive names, with behaviour left exactly as it is.

In this file, the ListFilterRules and ListSortRules setters wrap the SfListBox they receive in a new AeListSource and store it on AeqWZ6y.Aeq4z1z7b as AeJu and Aet1. The engine then reads the blocks back through those wrappers. The getter for ListSortRules reads Aet1?.AeQ3jA. The code works, but the type name hides what it is: a list source the page shows. The same rename effort touches the engine class, which becomes Engine, its table map Tables, its RunBlocks call, the CancellationScope type (now used directly instead of the aeDuckDB alias) and the UI-context members. This file only depends on the wrapper type, so here the change is limited to constructing ListSource in both setters.

Nothing else in these setters changes. AexJ0w is still assigned, AeQ3jA still holds the list box, and the null-conditional read in the getter stays as it is. I'm renaming the type rather than adding an alias, because an alias would keep the opaque name alive. I still need to check that every other construction of AeListSource in the project is updated, or the build breaks. No behaviour changes, so a build that succeeds plus a quick check is enough: setting each list box should still leave a source whose AeQ3jA returns that same instance, and an unset Aet1 should still give null.